Two ways of leaving a hotel panorama leave the app broken. If the user presses Home right after a hotspot's panorama appears, while that panorama is still loading, the menu comes back but the panorama blends in over it again. If a panorama tile fails to download, the user is left with a broken scene and leftover hotspots. Both cases should return to a clean menu, and a failed download should also show the no-connection message.

Today BackToMenu starts PanoToMenu and hides the hotspots, but the coroutines that apply a panorama to the spheres keep running. One of them calls MenuToPano again after a short wait, so the blend climbs back toward 1 over the menu. SwitchToNextPano also only starts a fade from exactly 0 or exactly 1, so a fade stopped partway stays stuck. My plan is to stop ApplyPanoramaToSpheres and ApplyPanoramaToSpheresFromSphere inside BackToMenu and to let each fade continue from its current value. Textures should be unloaded only once the blend reaches 0, so they are not freed while still on screen. When a tile fails to download, PanoramaManager should stop its other loads, schedule the no-connection message and go back to the menu. DestroyHotspots has to clear every child of All_Hotspots_Father, because mHotspots misses hotspots whose thumbnail failed to load.

I'll add two tests. The first presses Home 1.6 s after magnetting p1 and expects Menu status with Sphere(1)'s _Blend at 0. The second deletes an HD tile of p1, opens La Bastide online, and expects the menu background texture, blend 0, no hotspots, and the message shown.